Several property getters that build the MA33 settings paths put the result in a local variable and then return it immediately. This is needless noise. Simplify them to return the computed value directly, keep the resulting paths and behaviour exactly as they are, and tidy the same pattern elsewhere in the converter.

Right now Ma33SettingsPath combines the CommonApplicationData folder with "DRATELIO" and "MA33". GermanSettingsFilePath and InternationalSettingsFilePath each append "ma33einst.aud" or "ma33ieinst.aud" to that. Every getter assigns the Path.Combine result to a local named settingsFilePath and returns it on the next line. The local adds no name that explains anything and no debugging value, so I'll return the expression directly. I'm keeping the getters as block bodies instead of converting them to expression-bodied members, so the edit stays minimal and matches the surrounding style. The same temporary-then-return pattern appears in the view model's audiometry notes lookup, where the GetNotes result is stored only to be returned, so I'll collapse that one too.

This is purely a refactor. The arguments to Path.Combine and to GetNotes stay the same, so there are no new edge cases. A test, if one is wanted, should only pin down that both settings file paths still resolve under CommonApplicationData\DRATELIO\MA33 with their original file names.